The intermission screen gives the view no property for what plays between shows. The type can't be bound, so the screen can't show or change the current intermission type. It should be bindable, read and written through the screen, and stay in sync when the type changes elsewhere.

The view model listens to the intermission manager's type-changed event in IntermissionManagerIntermissionTypeChanged. Today that handler only raises ShouldSynopsisCheckboxShow, then goes on to the aux-input publishing alert. That alert can set the type back to Standard. The view has no property for the type itself, so a selector can't bind to it. I'll add an IntermissionType property that passes through to _intermissionManager. The manager stays the single source of truth, and the view model keeps no copy that could drift. The getter returns IntermissionType.None when the manager is null, which avoids a crash during early binding. The setter assumes a manager exists.

For sync, the handler should raise a change for IntermissionType first, before the early return for non-AuxInput types. That way every change reaches the view, and so does a revert to Standard. A test should check that setting the property updates the manager. It should also check that a manager-side change raises the notification, including the revert path.